The method AwaitForChange runs on a background task and reads RenderSize.Width and ActualWidth directly. These are WPF properties owned by the UI thread, so reading them from another thread can throw or give unreliable values. The wait for the control to reach RealWidth then breaks. The width polling should work correctly from the background task.

AwaitForChange blocks its caller. It sleeps between checks and compares the rendered and actual width against the target width, which is why it runs inside a background task. Each check reads RenderSize.Width and ActualWidth straight from that background thread. These belong to a DispatcherObject, so the reads happen off the thread that owns the control. That is the fault: the loop may throw a cross-thread exception, or it may never see the value settle.

I will keep the polling loop on the background thread, because the sleeps must not freeze the UI. Only the two property reads move onto the dispatcher through Dispatcher.Invoke, and each returns a double. The rounding to five decimals through ToString and Double.Parse stays the same, and so does the comparison. Invoke is synchronous, so each check still sees fresh values. The two reads are separate calls and could in theory straddle a layout pass, but the loop simply checks again on the next pass. The method must never be called on the UI thread itself. It already sleeps, so the callers probably already avoid that, but this is worth checking. A test should call AwaitForChange from a background task and confirm that it returns once the width reaches the target, without a threading exception.